Removing an event handler through the COM-visible wrapper for ContextMenu has no effect. When a host calls the Remove method for Popup, Collapse or Disposed with the same handler it passed to the matching Add method, the handler stays subscribed and keeps firing. Hosts cannot detach menu callbacks, so objects stay alive longer than they should and code runs after the host believes it is unsubscribed. Remove should detach exactly the subscription that the matching Add created, for the same host handler on the same menu. The other wrapped classes have the same problem and should behave the same way.

Each Add_ method in this wrapper subscribes a freshly built lambda to _ContextMenu, and that lambda forwards sender and arguments to the host's Event. Each Remove_ method builds another lambda with the same body and unsubscribes it. Two lambda instances that close over the same Event are different delegates, so the CLR finds nothing to remove. Popup, Collapse and Disposed all behave this way, and the same pattern appears in the MainMenu, MenuItem, OleDbCommand, ProcessModule, ProcessThread and DataGridViewColumn wrappers.

The fix is to keep the exact delegate that was subscribed, keyed by event name, target object and host handler, and return it again at removal time. I'm routing this through a shared ClrEventCallbacks.Instance with KeepHandler<T> and TakeHandler<T>. KeepHandler stores the wrapper lambda and returns it for +=. TakeHandler looks up the stored delegate for that key and returns it for -=, falling back to the fresh lambda it was given. A non-matching delegate is a no-op for -=, so the fallback keeps today's behaviour when nothing was recorded. I could write a private dictionary inside each wrapper, but that would repeat the same bookkeeping across many classes. One shared helper keeps every call site a one-statement change, and the call sites still follow the shape the code already uses.

There are edge cases. Adding the same handler twice currently gives two subscriptions, and the MenuItem comment says so. The helper should probably keep a list per key so that each Take removes one of them, rather than overwriting the first entry. Keying on the target object means the same host handler on two different menus stays separate. The null-handler guard stays as it is. Tests should pin down several things: after Add and then Remove, raising Popup or Collapse does not invoke the host handler. Adding twice and removing once still fires the handler once. Removing a handler that was never added does nothing and raises no error.